The spawner and shooter scripts use vague local names such as `temp` for the step string and `type` for a parsed special type. This makes the step-grouping and end-of-sequence logic harder to follow. The names should say what the values mean, and behavior should stay exactly the same.

In LaserSpawner, the loop that builds `stepDic` reads each entry's `step` into a local called `temp`. A non-empty value becomes `nowStep`, and `stepDic` is keyed by `int.Parse(nowStep)`. In `UpdateState`, once `state` passes `stepDic.Count`, a local called `type` holds the parsed `specialType` of the first entry in the last step and drives the switch that sets `delay`. That name is misleading next to the `type` passed to `LaserAttackType.GetList` and the `LaserAttackType` class. So I'm renaming `temp` to `step` and `type` to `specialType`, both matching the field they come from.

This is rename-only. Control flow, the switch cases and the parsing stay as they are, and local scoping means nothing outside the method is touched. The matching loop in MissileSpawner gets the same rename. TypeShooter3's `dic` and `tmpID` get clearer names at the same time. The check is simply that the project compiles and the attack sequences play unchanged.